When inventory/list/all fails with -19700 (an item that no longer exists) during login, the user gets an error popup. Pressing Continue leaves the game stuck and it never reaches the main menu. Continuing past that error should let startup go on to the menu as usual.

GetInventoryData sets isApiWait to false, calls ListAll.Request with a success callback and a null failure, and then polls until isApiWait is set. ListAll.Request never uses any failure it is given. It always routes errors to ErrorHandling. For -19700 that opens a continue popup whose Continue only calls FailedNextRequest and closes the popup. Nothing ever flips isApiWait, so the wait never ends. A null success response has a similar gap, because SetResponseData returns early.

I could add a special case inside ErrorContinue, but the container shouldn't know about the inventory's wait flag. Instead I'll thread the caller's failure callback through ErrorHandling and ErrorContinue and invoke it on Continue only. Closing by the title button still drops the queue, and other codes still go to DefaultFailureHandling. GetInventoryData then sets isApiWait in both callbacks, and the doc comments need updating to match. A test should force -19700 on inventory/list/all, log in, click the popup's Continue, and check that MainMenu initializes.